The skill card script has leftover naming noise that makes it harder to read than it should be. The card's refresh method declares a local transform that nothing uses. The cost viewer is held in an all-caps abbreviation, `TDTV`. The error check stores its result in a throwaway `RetVal` before returning it. The info-window handler calls its component `Wnd`. I want this file cleaned up to match the renaming going on in the other player-profile scripts, with clear descriptive names and no dead locals. Nothing a player sees on the card or in the info window should change.

Right now the refresh method on `SkillPlate` computes `available`, grabs `transform` into a local `t` that is never read, sets the icon and cost text, then fetches the `TeamDataTextViewer` on `costText` into `TDTV`. It wires `TeamItem`, `OnError` and `OnGetValue` on it. Inside `OnError`, when the cost item exists, it assigns `Count < CurrentCost` to `RetVal` and immediately returns it. The info-window handler re-reads the skill from `TeamData.players` and passes it to `FillSkillInfo` through a local named `Wnd`. None of this is buggy. The names just obscure intent, and `t` is dead weight.

I'm renaming `TDTV` to `costViewer`, because it is the viewer for the cost label, and `Wnd` to `infoWindow`. I'm returning the comparison directly instead of going through `RetVal`, and deleting `t`. I considered keeping `t` in case later code in the method uses it. Before deleting it I still need to search the rest of the method for any reference to `t`, and if there is none, removing it is simply correct. I'm deliberately not touching the lambdas' logic. They still close over `skill` and read `TeamData.items` at call time, and the else branch of `OnError` stays as it is. The handlers being reassigned on every refresh, which the comment relies on, also stays as is. The debug log and the `available` expression stay unchanged too.

This is purely local renaming, so nothing outside the file references these names. The sibling controller and contract-up scripts are getting the same treatment (`data` to `player`, `msg` to `statName`, and so on), which keeps the vocabulary consistent. For verification, a test or manual check only needs to confirm the behavior is unchanged. The cost label should still flag an error exactly when the cost item is missing or its count is below `CurrentCost`, still show `CurrentCost`, and the info window should still fill with the current skill.